UniConfig.CurrMillis returns milliseconds offset by the machine's local UTC offset, not true Unix epoch milliseconds. Timestamps from it therefore differ between time zones and disagree with any system expecting real epoch time. It should return actual Unix epoch milliseconds everywhere.

CurrMillis takes System.DateTime.Now.Ticks, subtracts the ticks of a DateTime built for 1970-01-01 00:00:00, and divides by 10000 to turn 100 ns ticks into milliseconds. The epoch DateTime is constructed without a kind, so it is effectively a zone-less midnight. Now is local wall-clock time, so the difference is skewed by the local UTC offset, and during daylight saving changes it can even jump. The comment already admits this skew. Switching to DateTime.UtcNow.Ticks makes the subtraction give genuine epoch milliseconds while keeping the existing arithmetic and epoch constant. I prefer that over adjusting by TimeZoneInfo offsets or rewriting around DateTimeOffset, because it is the smallest fix. I'll update the comment too.

ModelController.getCurrentTimeInMills uses the same Now-based pattern, so it needs the same switch, or the two clocks will disagree. Any caller that compensated for the local offset probably needs a look. A test should check that the result matches DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() within a small tolerance, whatever the machine's time zone.